Tidy up small bits of clutter in the blob storage file service without changing how it behaves. The folder-marker upload uses a pointless temporary variable, and DownloadFileAsStreamAsync repeats the same "return null if the file doesn't exist" note twice in a row. That repetition makes the code harder to read.

When a directory is created, the blob service writes an empty placeholder blob. It does this by putting string.Empty into a local variable named content, encoding that to UTF-8 bytes, wrapping the bytes in a MemoryStream and uploading it with UploadFromStreamAsync. The local variable adds nothing because it is never reassigned. I can pass string.Empty straight to Encoding.UTF8.GetBytes and the uploaded bytes stay exactly the same. In DownloadFileAsStreamAsync the note about returning null when the file is missing appears once above the Stream result = null line and again just below it. I keep the lower copy and drop the upper one.

This is cleanup only. The same kind of tidying belongs elsewhere too, such as renaming importsFolder to imagesFolder and removing the redundant cast. Behaviour must not change. No new test is needed beyond existing checks that creating a directory still uploads an empty blob and that a missing file still returns null.